The generated Oracle schema field definitions write each column's size argument with a redundant integer cast, such as (Int32)15 here and ((System.Int32)(15)) or (int)15 elsewhere. The literals are already integers, so the casts only add noise and make the column lists harder to read and compare across schema classes. The size arguments should be written as plain integer literals, with every column's name, type, key flag and size left unchanged.

Right now, each ret.Add call in this Oracle904 class builds a FieldObjectDefinition for one of four columns: CUSTOMER_ID, TYPE, BITS and BITS_LENGTH. The last argument, the size, is written as (Int32)15, (Int32)1, (Int32)0 or (Int32)22. Because those literals are already int, the cast changes nothing at compile time. The sibling Oracle901 classes show the same redundancy in other spellings, ((System.Int32)(n)) and (int)n, so this is a tidy-up across the generated schema files, not a behaviour fix. I will drop only the cast on the size argument and leave the sizes themselves as they are: 15, 1, 0 for the Blob, and 22.

I could also strip the (Int32) cast on the OracleType enum argument, but I leave it. It does a real conversion from enum to int, and removing it would probably change which constructor overload is picked, or break the build if no overload takes the enum. The 901 file already passes the enum without a cast, so that overload question needs a separate look before anyone touches it. The key flags, the retInit guard and the comments stay exactly as they are. A test, or a check of the compiled output, should confirm that each definition still reports the same name, CLR type, Oracle type, key flag and size. The BITS size of 0 matters most, because other code probably reads 0 as meaning there is no length limit.